The activation view model's refresh takes an argument that every caller in the dock view model passes as null. This makes the call sites noisy and suggests the value matters when it does not. The refresh should be callable without any argument.

In this view model, three paths call _activationViewModel.Refresh(null): the activation branch that then sets ContentViewModel, GoToAnotherView, and ManageLicenses. None of them has a meaningful value to pass. The argument is probably a leftover from a command-style signature. I am changing the Refresh signature in the activation view model to take no parameter, so these call sites have to become Refresh(). The alternative is to keep an optional parameter defaulting to null, but that would keep the misleading suggestion that callers can influence the refresh.

Elsewhere, I still need to check for other callers and for any command or binding that invokes Refresh through a delegate expecting an object parameter. Those may need a small lambda wrapper. The refresh behaviour itself should not change. A test would confirm that GoToAnotherView and ManageLicenses still trigger a refresh before publishing OpenViewEvent.